The statistics screen script has noisy, redundant casts that make it harder to read. Examples are an (int) around PlayerPrefs.GetInt results and a ((float)0) literal in a button Rect. Related menu and help scripts carry the same clutter. The wanted outcome is the same behaviour, expressed in plain idiomatic C#, so the code is easier to maintain.

In StatistikScript, storeScore and the loading code read the per-level count through PlayerPrefs.GetInt, keyed by "savedDataCount" plus version plus the level. The result is then cast to int, but GetInt already returns an int, so the cast does nothing. In the level-previous button, the Rect's x position is written as ((float)0), which is just zero as a float. I want to drop the int cast and write the literal as 0f. Both edits produce the same values and the same types, so the stored counts, the array sizes built from currentDataCount, and the button layout stay exactly as they are.

This is the same cleanup I am doing in the sibling scripts. There I am removing float casts on literals, (Component)this and UnityEngine.Object casts, and an unused Main stub. I am keeping the edits narrow rather than reformatting the rest of the file. There is no logic to test here. A quick check is enough: the statistics screen still shows saved scores per level, and the previous-level button still sits in the bottom-left corner.